Repeated calls that refresh the persistent test cache create duplicates. Each read picks up tests changed since the previous read. When a test already in the cache comes back, it is added a second time, and its results are added to the result list again. When a read fails, the last-modified marker may already have moved forward, so the next read can skip changes. The cache should hold one current entry per test and per result, and a failed read should leave nothing missed.

ReadPersistent queries the rows whose ts_lastmodified is at or after DbLastModified, or that meet the further OR condition on ts_lastmodified. It reduces the joined table to one row per ts_id and hands that table to TestModelExtensions.Init, which probably appends new entries to model.lDto. For each result it adds rTest to the test's resultsList and to model.lrDto. Nothing drops older copies first. A test that changed and is read again therefore sits in lDto twice, and its results pile up in lrDto. The catch block says DbLastModified may already have advanced before a failure, and the value is never restored. The next read then starts from the later time and misses rows.

I'll collect the ts_id values from dtAllTests and remove the matching entries from model.lDto before Init runs, so Init's new entries replace the old ones. Before each lrDto.Add I remove any entry with the same rs_id. That keeps the shared instance in both lists while making the add behave like an upsert. The other option, skipping the read when the id is already cached, would keep stale data, so replacing is the right choice. For the marker, I save DbLastModified at entry and put it back in the catch. Any partial cache changes made before the exception stay in place. I still need to check whether Init itself dedupes, and whether anything else holds references to the removed dto objects.

Tests should cover three things. First, two reads that return the same changed test leave exactly one lDto entry and one lrDto entry per rs_id. Second, the surviving entries reflect the newer data. Third, a read that throws leaves DbLastModified at its earlier value.